In StorePopup, the coin-purchase helper calls its amount parameter "hintCount" even though it credits coins. The doc comment and the Wallet call inherit the misleading name. The reward cooldown code also keeps a throwaway local for the ten-minute span. Please tidy both so the code says what it does, with no change in behaviour, so future edits to coin crediting or the cooldown aren't misread.

BuyCoin takes startPosition, an int named hintCount, and a source string. It flies a HintTail from the pool toward _effectTarget. On arrival it calls Wallet.Gain("coin", hintCount, from), then Wallet.Save and HighlightHint. The value is a coin amount, so the name suggests the wrong currency. The summary comment says it "credits hintCount coins". I'm renaming the parameter to coinCount in the signature, the summary and the Gain call. It's a positional parameter, so callers shouldn't need to change. Any that pass it by name would need updating, which probably none do, but I'll check. I'm leaving HintTail and HighlightHint alone. They name the effect and a separate highlight, not the amount.

In the reward countdown, the local t only holds new TimeSpan(0, 10, 0) for one subtraction. Folding it into the expression for until keeps the arithmetic identical. The comment about the ten-minute cooldown and the 06:40 example stays as it is. The formatting, clamping to 99 minutes, and the until.TotalSeconds > 0 check don't change. Behaviour is unchanged, so existing tests should pass. A check that a coin purchase still credits the passed amount to "coin" is enough.